The binding silences obsolete-member warnings around the Java-to-managed callback for the deprecated `SetTriggerSwitchMode`. That hides the fact that this code still depends on a deprecated API. Maintainers want the compiler to report that dependency so the deprecation stays visible and gets tracked.

Today the callback region in `RfidManager` is wrapped in `#pragma warning disable 0169` and `0618`, with matching restores. Inside it, the static handler looks up the managed wrapper via `Java.Lang.Object.GetObject` and calls `SetTriggerSwitchMode (Status)`. That member carries `[Obsolete ("deprecated")]`, so the 0618 suppression is what keeps the call quiet. I am dropping only the 0618 disable and restore and keeping 0169, since unused-field noise is a separate concern. I am not removing the `Obsolete` attribute because that would change the public API and stop warning consumers. The dispatch itself stays untouched.

I still need to check whether the project treats warnings as errors. If it does, this call would probably break the build, and other files may need matching handling. A test should confirm two things: that a managed override of `SetTriggerSwitchMode` is still invoked when Java calls in, and that the build now reports the obsolete usage instead of hiding it.